The engine's assignation manager has to push a task allocation to users it has already chosen, identified by their guids, and it has already filtered them by the NotifByMessenger setting. The message factory gives no way to build an allocation message from that list as given. Without one, the engine cannot send allocation pushes through the push notification service.

MessageFactory already has a de-allocation builder, CreateDeAllocation, that takes the users as given with no NotifByMessenger filter. It wraps workItemId, the payload and the user list in a TaskMessage. Allocation has no matching overload that takes a guid list. The engine's new PushMessageFactory adapter calls MessageFactory.CreateAllocation(workItemId, payload, users.AsReadOnly()), so that overload has to exist. The assignation manager has already kept only the users who are notified by messenger, so filtering again here would be redundant. It would probably also need a lookup this layer should not do.

I'll add CreateAllocation(long, IAllocationPayload, IReadOnlyList<Guid>) next to the de-allocation builder and have it build a TaskMessage with ALLOCATION_VALUE. Its doc comment will say the recipients are taken as given. The engine test resolves the factories, builds a message for two users and sends it through the notification manager. It should pin down that exactly one notification is posted per user.